The card reporting code is hard to read and inconsistent. The abstract row-processing hook is camelCase while every other member is PascalCase. One column-name constant lacks the "Param" suffix its siblings carry, and counter reports read rows by bare numeric indices. I want consistent, self-describing names with no change in report output.

In the reporting base class, the abstract hook processResult is the only camelCase member next to GetAdditionalSelect and GetAdditionalGrouping. Among the alias constants, CardNumber stands out because CardExternalIdParam, ActivityParam and GroupIdParam all end in Param. That name also reads like the item's own CardNumber property. The counter reports are moving from magic indices to named column positions, and one of those positions is probably also called CardNumber, so the bare constant name could collide or confuse. I'll give the constant the Param suffix but keep its string value "CardNumber". That way the query alias, and how rows are read, stay the same.

Renaming an abstract method breaks every override, so each subclass must rename its override in the same step. Comments that mention processResult, such as the ones in GetAdditionalSelect, should follow. A test should confirm that usage and detailed-usage reports still fill CardNumber and the other fields from the same rows as before.